The template catalog controller is full of `as TemPlateCatalogDateModel` casts on values that already have that type: the selected node, its parent, the children lists and the tree view nodes. Other parts of the solution have the same habit. These casts add no meaning and make the code harder to read. They also hide the real types and trigger redundant-cast warnings. Worse, an `as` cast suggests that a silent null is possible where none is. I want these identity casts cleaned up across the codebase, with no change in behaviour to adding, deleting or looking up catalog nodes.

In this controller, almost every access to the template tree goes through `as TemPlateCatalogDateModel`. The path-walking loops cast the result of `DirChildren.Where(...).FirstOrDefault()` and `OldTreeView.Nodes`/`NewTreeView.Nodes` lookups. The big-template add and delete handlers wrap `templateCatalogViewModel.SelectedNode` and its `Parent` in the same cast before they read `Name` or `TemPlateGuid`, or touch `BigChildren` and `DirChildren`. The rename helper even writes `DirChildren.ToList() as List<TemPlateCatalogDateModel>`, and `ToList` already returns exactly that list type.

These casts can be dropped because the declared types already are the model type. `pcatalog` and `catalog` get these results without a cast. `alls`, a `List<TemPlateCatalogDateModel>`, takes the `ToList()` result directly. `parent.BigChildren` is reachable from a bare `SelectedNode.Parent`. So each `as` is an identity conversion. It cannot fail, and it returns null only when its input is already null. Removing it changes nothing at runtime: where the old code would have thrown a NullReferenceException on a null selected node or parent, the new code throws the same one in the same place. The guards before these paths, such as the warnings about no selected big template or no project node, stay as they are.

I am not going to introduce a typed wrapper or helper property on the view model. The simplest honest fix is to let the existing static types speak. A helper would only move the noise somewhere else. I also leave alone the casts that may be real conversions. `oldCatalog as TemPlateCatalogDateModel` in the save path keeps its cast, because I still need to check what `oldCatalog` is declared as, and `zbdoc.ParentDocument as Section` elsewhere is the same kind of case. The `alls[i] is TemPlateCatalogDateModel` check inside the rename loop stays too. With the list typed, it now only filters nulls, and I don't want to change that.

One edge case deserves care: places where the cast changes overload resolution or the inferred type of `var`. `var parent = ...SelectedNode.Parent` has to infer the model type so that `BigChildren` and `DirChildren` resolve. This only works if `Parent` is declared as the model. The compiler will tell me if it is not. `BigChildren.Remove` and `DirChildren.Remove` on the selected node must keep calling the same `Remove` overload, which they do when the argument type is unchanged.

This is a solution-wide sweep, not only this controller. In the analysis code, `GetColor(vm.SourceElement as Element)`, `q as Element`, `fxgc as Fxgc` inside a `foreach (Fxgc fxgc ...)`, and `item as Element` on a `FeeValue` all get the same treatment. So do the `as IEnumerable<Catalog>` on a `Where` result and the `ElementAtOrDefault(i) as NonCompeteFeeCompareDataModel` in the evaluations code. In each case the cast target has to be checked against the declared type rather than assumed. Any cast that turns out to be a real downcast or interface reinterpretation stays.

For verification, the build should produce no new errors and fewer redundant-cast warnings. A behaviour test should cover several things: adding a big template under a selected node writes a `CategoryName` equal to that node's name and appends under the `BigTemplate` entry matching the parent's guid. Deleting a big template removes the node from both the parent's `BigChildren` and `DirChildren`, whether or not a matching XML element exists. Walking a path through `DirChildren` finds the same nodes as before. I would also check that renaming rebuilds the full names of the siblings from the parent's `DirChildren`.